On the code setup page, saving a code row sometimes saves the wrong values. When some other row in the grid is in edit mode, the row being saved is read as if it were in edit mode, or the reverse. Separately, updating a category description can touch codes from other category groups that share the category name. It should only change the "Claim" entries.

The row-save handler builds a CodeEntity by choosing between the read-only controls (lblCode, lblClaimCode) and the edit controls (txtCode, ddlClaimCode). It decides which to use by checking whether gvCode.EditIndex is -1. That check only asks whether any row is being edited, not whether this row is. If another row is in edit mode, FindControl on this row probably returns null for the TextBox or DropDownList, and reading from it throws. If this row is the edited one, its typed values are read. So I'll compare EditIndex against e.RowIndex: the edit controls are read only for the row actually in edit mode. Checking FindControl for null would also work, but it hides the intent.

In the category description update, the conditions passed to Handler.Update filter only on Category. Any entry with that category name in another CategoryCode group would get the new description. I'm adding a CategoryCode = "Claim" condition to match the entity being built. A test should save a non-edited row while another row is in edit mode, and confirm a category update leaves non-Claim rows untouched.